When a customer is sent to Uniconta as a debtor, the company registration number and the VAT number come out swapped. Each Uniconta field should carry its own value from the customer record so that debtor records and invoices show correct identifiers.

The mapping in this Uniconta DTO constructor copies fields from the customer one by one. Two of them are crossed: CompanyRegNo takes customer.VATRegNumber, and VatNumber takes customer.CompanyRegNumber. So every debtor we create has its registration number in the VAT field and the reverse. For a customer whose two numbers are the same, or where both are empty, the swap goes unnoticed. That probably explains how it slipped through.

The fix is to point each assignment at the matching source property. I don't need any conversion or fallback, since both sides are plain values. It's worth checking whether the code that reads a debtor back into a customer has the same swap. If it does, fixing only this direction would break round-trips. A test should build a customer with two distinct values and assert that CompanyRegNo equals CompanyRegNumber and VatNumber equals VATRegNumber.